Newly opened trigger headers and checklists that have not yet run come out with checklist status 1. That value means "closed", so fresh items look finished to anything reading the status. A new header should read as open, and an unexecuted checklist should carry no status.

Right now the nested EffectiveStatus enum sets PENDING to 1, and ChecklistExecutionStatus sets ChecklistNotExecuted to 1. Both are meant for the "nothing has happened yet" state. But CHECKLIST_STATUS 1 is closed: it is the literal CChecklist.18 writes on first commit, and it matches CheckListStatus.Closed. So a pending header, or a checklist that was never run, gets written as closed. I'm moving both members to 0 and putting a one-line comment on each that explains why 1 is wrong, so nobody "fixes" it back.

I'm only changing the numeric values, not the member names. That way callers that use PENDING or ChecklistNotExecuted by name keep compiling. I still need to check for any place that casts these members to int, compares them against a hard-coded 1, or relies on 0 meaning something else, since those would quietly change behaviour. A test should check that PENDING and ChecklistNotExecuted both equal 0, and that neither is equal to the closed value 1.